When a team challenge race ends early in the racing interface, the screen sends the player back to the main scene and shows a notice (RACE_CARTEAMCHALLENGE5 or RACE_CARTEAMCHALLENGE6). On these two paths the screen does not record that a transfer is already pending, so it can act as if none were requested. The interface should track these transfers like the others.

In both branches the code builds a ReqTransfer with dst_scene_type_idx set to SceneType.SCENE_MAIN, sends kMSGIDX_REQ_TRANSFER, and pops a UITIP_HINT tip. The first branch also refreshes fleet data with FleetDataManager.Instance.ReqMyFleetData(true). Neither branch sets m_IsReqTransfer. The class already has that field, and I expect it is read elsewhere to guard against sending a second transfer or running leave/cleanup logic again. So on these two paths the screen probably believes no transfer is pending, while the server is already moving the player to the main scene.

The fix is to set m_IsReqTransfer = true just before each SendEvent for the transfer. That matches what the flag is meant to say, and it avoids adding a second "leaving" state. I still need to check where m_IsReqTransfer is read and whether it is ever reset. If the transfer fails, a flag left at true could block later transfers. A test should drive each branch and assert that the flag is true and that only one kMSGIDX_REQ_TRANSFER is sent, even if a later exit path fires.